In the transfer form, the label and masked text box that show and accept the transaction time are named as if they held a reference (`_refLabel`, `_refTextBox`). The label already shows `Res.time`, and the box is filled with and saved as an "h:mm tt" time. The misleading names make the form hard to read and invite someone to treat the field as a reference number. The time controls should carry names that say they hold the time, with no change in how the form looks or behaves.

Today the form sets `_refLabel.Text` to `Res.time` and fills `_refTextBox` with `when.ToString("h:mm tt", GFAppInfo.GFCulture)`. A comment there notes that TransactionBLL reads the time in that format. On save, `_refTextBox.Text` goes in as the time argument to both `_transactionBLL.AddTranfer` and `UpdateTranfer`. So the field has always been a time input. Only its name says "ref", probably left over from an earlier layout.

I'm going with a straight rename to `_timeLabel` and `_timeTextBox`. Adding new time controls and keeping the ref ones would leave dead controls on the form, and a comment beside the old names wouldn't fix the confusion where the names are used. The rename has to happen in the designer file as well. That means the field declarations, the constructions, the property blocks including each control's `Name` string, and the `_dateGroupBox.Controls.Add` calls. Otherwise the partial class won't compile. Location, size, tab index and the masked box's `Culture` all stay as they are, so the layout and tab order don't move. I still need to search the project for any other use of the old names, such as event handlers, other forms, or a .resx entry keyed by the control name. Renaming `Name` could orphan a localized resource if one exists.

No behaviour changes, so the test is mostly that the form builds and works as before. Opening a new transfer should show the last date used and its "h:mm tt" time. Editing an existing transfer should show the stored timestamp. Saving either kind should pass the typed time to the BLL unchanged.